The comment that explains why the session id is upper-cased sits above the component-version assignment, far from the line it describes. Readers can easily attach it to the wrong statement. It should sit directly above the session-id assignment so the telemetry setup is easier to follow.

When an application is present, the block sets several context values on the shared Telemetry client: Component.Version from application.Build, Device.Id and Device.OperatingSystem from Environment, Session.Id from application.Session upper-cased with ToUpperInvariant, and the user ids from application.WindowsUser. The "Ensure session uses UPPER_CASE" comment is the first line of the block, so it reads as if it explains the Component.Version assignment. A later comment about the shared client is already placed next to the device assignments, which makes the misplacement stand out more.

I am moving the comment to just above the Session.Id line and leaving every assignment and its order alone. I prefer that to rewording the comment or adding a second one, because the wording is already accurate and only the placement misleads. Behaviour does not change, so there is nothing new for a test to cover. Any existing check that the session id is upper-cased should still pass.